In the server info form, the view-password button unmasks the RDP password but pressing it again never masks it, so it stays readable until the form closes. Separately, where the font scales controls up (e.g. under Mono), the fixed starting width cuts off the base panel. The button should toggle, and the form should open wide enough for the panel.

Two small fixes are due in the form's own code. cmdViewPW_Click sets txtPasswordRDP.PasswordChar to an empty value on every click, so nothing brings the mask back. I'll make it a toggle: if the current mask character is "*", clear it, otherwise set "*". This assumes the designer's mask is "*", which I should confirm. A test should check that clicking once shows the text and clicking again restores "*".

In the load handler, Me.Width = mWIDTH_MIN suits the designer's font, but under font scaling PanBase grows past it. I won't raise the constant, because that would widen the form everywhere. Instead I'll take the larger of mWIDTH_MIN and the width PanBase needs: PanBase.Right plus PanBase.Left as a matching right margin, plus the non-client border (Me.Width minus ClientSize.Width). With the designer's font this should still yield mWIDTH_MIN, so that case needs checking too.